When a target's checks are all disabled and it is brought out of maintenance or unmuted, the checks get turned back on, but only in memory. After a restart they are disabled again. The re-enabled checks should be saved so the state survives restarts.

Two places run EnableChecksIfAllDisabled(state) before clearing maintenance and mute. One is the loop over several states, which throws away the result. The other is the single-state path, which stores the result in checksWereEnabled and later reads it for the !_serviceMode branch. The helper changes the checks on _config, but nothing writes _config out afterward. So the on-disk config still has every check disabled, and the next load brings that back. The fix is to call _storage.SaveConfigAsync(_config) whenever the helper returns true, in both places.

I save inside the loop, once for each state that changed. I could save once after the loop, but that would leave the config unsaved if a later SetMaintenanceAsync throws. States that already had at least one check enabled should not trigger a write. A test should check that the save happens only when the helper reports a change, in both paths.